In MonoSingleton's Awake, the loop that climbs to the top-level object reuses the names `transform` and `gameObject`. These shadow the component's own properties and make the code hard to follow. Rename the locals so their purpose is clear. Behaviour must stay exactly the same.

Awake sets the static instance. Unless `_isDestory` is set, it walks up the parent chain and calls DontDestroyOnLoad on the topmost object, because that call only works on root objects. The locals are called `transform` and `gameObject`, the same names as the MonoBehaviour properties. A reader has to check each use to tell whether it means the local or the component's own transform and GameObject. That confusion is the whole problem. The logic itself is fine.

I'll name them `parent` (the ancestor being visited) and `root` (the highest GameObject reached so far). That matches the existing comment about climbing to the top parent. I'm keeping the loop rather than using `transform.root`. That would also work, but a pure rename is easier to check as having no effect on behaviour. Edge cases stay as they are: with no parent, the object itself is passed. Other helpers are getting the same kind of renaming. A test should confirm that a nested singleton's topmost ancestor still survives a scene load.